The year-end rollover tool still binds its source side to the TALMEVIK1718BLEOY business-layer library. The source data for the 17/18 year is now read through QTAC1718BLEOY. The type names are the same across both libraries, but types from two different libraries cannot be used in place of each other. This matters most where gobjQTACBLSource fills typed collections. Every source-side type reference has to point at QTAC1718BLEOY so the project builds against the library it actually loads. The employee SMP, SPP and shared parental leave copy routines should otherwise work exactly as they do today.

In this part of modProcessing, ProcessEmployeeSMPs, ProcessEmployeeSPPs and ProcessEmployeeSharedPL each declare their source collection and source item with fully qualified TALMEVIK1718BLEOY types. Each also creates its source collection from that library. Each then passes the collection to gobjQTACBLSource.TorteTecSelectEntityByFK with "EmployeeSMP", "EmployeeSPP" or "EmployeeSharedPL", keyed on "Employee" and the source employee primary key. The targets use CYRITO classes of the same names. A comment in modDeclarations notes that source and target are distinct types from separate year libraries and cannot be assigned to each other.

The need comes from the source library changing to QTAC1718BLEOY. gobjQTACBLSource is being retyped to QTAC1718BLEOY.clsQTACBL. The collections it fills should come from that same library, or the select would receive an object of a foreign type. The sensible fix is to swap the namespace qualifier on every source reference and leave the logic alone. An Imports line alone would not cover these routines, because they qualify names explicitly. They have to, since CYRITO exports the same class names and would clash. For the same reason I keep the full qualification rather than dropping it.

Nothing about behaviour should move. The comment about ProcessEmployeeSMPs returning the last insert's result, or the select's result when nothing qualifies, still holds. The On Error GoTo handlers and the target-side CYRITO types stay as they are. One thing I can't judge from these lines is whether the members read off the source items have the same names and types in QTAC1718BLEOY. I would expect so, but the compiler will confirm it. Any member that differs would need a look.

This swap has to happen everywhere in one pass. That includes the Imports lines in modDeclarations and clsGlobalData, and gobjQTACBLSource itself. It also covers the ProcessEmployee signature and locals, the clsActivities.States.Current comparison in the activity section, the clsSections usage in the section form, and the TorteTecFieldSelectionEnum and TorteTecSortOrderEnum qualifiers. The SourceBankAccounts property and its documentation comments, which name the library, need the same treatment. A search for any remaining TALMEVIK1718BLEOY reference should come back empty once I'm done. The QFrameIndex renames in frmMain belong to the same wider update but are separate from this file.

For testing, the build itself is the first check: any leftover mixed reference should show up as a type mismatch. Beyond that, I would run a rollover for an employee who has SMP, SPP and shared parental leave records in the source year. I would then confirm the same rows appear against the new target employee key. I would also run it for an employee with none, to pin down that the function still returns the select's result in that case.